The console driver for the example app shows the config, the pages opened, errors and what the app's work throws, but it never shows whether the user model loaded or what it contains. When a scripted run behaves oddly, I can't tell whose gamer tag, bookmarks or search history the app is working from. The driver should report that when it happens.

Right now the program registers Messenger handlers for NavigateToMessage, NavigateToErrorMessage and ApplicationShutdownMessage and prints a line for each. Nothing listens for the user model being loaded, so that step is invisible in the output. The app probably already sends a UserModelLoadedMessage when loading finishes. Subscribing to it in the same way as the others, with typeof(Program) as the recipient token, fits the existing pattern better than polling the repository after some command.

The message itself may not carry the model, so I'll take it from IoC.Get of IUserModelDataRepository and read ApplicationOwnerUserModel. I'll print the GamerTag and the counts of ProgramBookmarks and SearchHistoryList. Counts keep the line short and stable. If either list can be null, this would throw, and that still needs checking. The header comment that describes the output also needs updating. A test script should confirm that a single "user model:" line appears once loading happens, with the expected tag and counts.